The in-game scene manager names game modes and inning halves in ways that do not agree with the rest of the project. Its mode checks for league, battle and match-day, and its top/bottom inning checks, use a different naming set from the broadcast screens and line-up UI, which themselves disagree with one another. The code should refer to one consistent set of mode and inning names so the project builds cleanly. Behaviour must stay exactly the same: the same mode picks the same simulation, uniforms, teams and starting turn, and tutorial innings start in the same half.

Today the scene manager decides almost everything about a match by comparing GlobalData.g_eGameMode against mode values written as GAME_MODE.GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCH_DAY, each cast to int. It uses those checks to choose home and away team UIDs, to pick uniforms in battle mode, to select the league, network or match-day simulation manager, to force the all-star ground, to set all-star names and colours, to show the witness toggle, and to copy nAltUniform in league and match-day games. Inning halves go through INNING_TYPE.INNING_TYPE_TOP and INNING_TYPE_DOWN, both in the tutorial setup and in every SetPlayType decision and the attack/defense assignment.

The problem is naming, not logic. The project is settling on one game-mode enum, GAMEMODE, with members GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY. It is also settling on INNING_TYPE members named eIT_TOP and eIT_BOTTOM. This file still uses the older spellings. The broadcast scene manager, the broadcast UI and the line-up UI each use yet another variant, such as eTYPE_LEAGUE, GM_ARCADE, eGM_SEASON and GAME_TYPE.eGT_HOME. Until all of them agree, the references probably do not resolve and the build breaks. I will move this file to GAMEMODE and to eIT_TOP/eIT_BOTTOM, and keep the int casts, since g_eGameMode is compared as an int here.

I am choosing a straight rename over a shim, such as an alias enum or constants that map the old names to the new ones. An alias would keep two vocabularies alive, and the mess across the broadcast files shows how that drifts. I am also not changing g_eGameMode to an enum type in this pass. Too many call sites rely on the int form, and that is a separate decision.

The mapping has to be read carefully, because meaning must not shift. MATCH_DAY becomes GAMEMODE_MATCHDAY. It must be that member and not some similarly named one, because the match-day case selects m_AIMatchDaySimulationManager and also gates the alt-uniform copy. INNING_TYPE_DOWN becomes eIT_BOTTOM. The tutorial rule stays "a table value of 1 starts in the bottom half, anything else the top", for both tutorial entries that read values 7 and 19. The home-ground branches still give the player the pitcher role in the top half and the batter role otherwise, and eIT_TOP still makes the away team attack. One thing I should still check is whether the integer values of the GAMEMODE members match whatever is actually stored in g_eGameMode elsewhere. If the writers of g_eGameMode use a different enum, the comparisons would compile but quietly never match.

The related files need the same treatment so the project compiles as a whole. In the broadcast scene manager, eTYPE_LEAGUE and eTYPE_DLC_BATTLEMODE_ONLINE become the GAMEMODE league and battle members, cast to int. In the broadcast UI, GM_ARCADE, GM_LEAGUE and GM_BATTLE map the same way, with GM_ARCADE becoming match-day as its comments say. In the line-up UI, eGM_BATTLE becomes battle, eGM_SEASON becomes league, and the GAME_TYPE home/away indices become TEAM_TYPE.eTM_HOME and eTM_AWAY. Any remaining files that set or test the mode should be searched for the old names as well.

For tests, the first requirement is a clean build with no leftover old names. After that, I want checks on behaviour. Each mode should select its own simulation manager. A league game with a nonzero g_MyTeamUID should use it as home on the home ground and as away otherwise. A tutorial value of 1 should yield eIT_BOTTOM. An eIT_TOP start should put the away team on attack, and on the home ground it should put the player at pitcher. Match-day and league games should both still copy nAltUniform.